The receipt print queue no longer builds because it refers to a print outcome that the receipt printing contract does not define. A receipt that never reached the printer should be retried later with backoff. Any uncertain result must not be retried automatically, because a retry could print a duplicate receipt.

When the queue records a print result, it switches on `ReceiptPrintOutcome.Failed` and uses the same member to decide whether to schedule `NextAttemptAtUtc`. The enum has `Printed`, `NotSent` and `OutcomeUnknown`, and is gaining `ProtocolError`. It has no `Failed`, so the queue is out of step with the contract. The outbound delivery store is being aligned on `NotSent`/`Deferred` in the same way. `NotSent` is the outcome that means nothing reached the printer, so it is the only one that can be retried without risk of a duplicate. I map `NotSent` onto the stored status "Failed" and leave the string as it is. The claim query probably selects rows on that value, and renaming it would also need changes to the query and existing data, which would need a separate look.

The new `ProtocolError` falls into the default arm and becomes "OutcomeUnknown" with no next attempt. That is the cautious choice, because the printer may already have acted. I update the comment to match. The backoff formula stays the same: 5 seconds per attempt, capped at 300. Tests should check four things. `NotSent` yields "Failed" with a future `NextAttemptAtUtc`. `ProtocolError` and `OutcomeUnknown` yield "OutcomeUnknown" with a null next attempt. The backoff values at attempt 3 and at attempt 60 or above match the comment's example. An error code longer than 64 characters still throws.